The project won't compile because several files still import namespaces that don't exist. In this file those are DaldeVia.Deployment.Settings and DaldeVia.Diagnostics. The stale imports need to come out so the installer builds again, and nothing the file actually uses should break.

This file opens with a list of using directives. Two of them point at namespaces that probably no longer exist in the project: DaldeVia.Deployment.Settings and DaldeVia.Diagnostics. A using for a namespace the compiler can't find is an error, not a warning, so these two alone stop the build. I could add empty stub namespaces to satisfy the compiler, but that would hide the real dead references. Deleting the directives is cleaner. The other imports, such as DaldeVia.Deployment.Helpers, DaldeVia.IO.Utils.VFS and the PackageInstallerProvider alias, stay as they are.

The risk is that something in the body still relied on those namespaces. Tracing calls like TraceException probably resolve through Utils in DaldeVia.Deployment now, which this file should reach from its enclosing namespace, but I still need to check that. The same kind of cleanup is needed in the other files that import Settings, Cryptography, Config, Rights and similar namespaces. The test that matters is simple: the whole solution builds cleanly.